The input-panel handlers hide IOPanel through Invoke using custom delegate types such as IOPanelHideHandler and ReadlnKeyHandler. Each of these only wraps a parameterless void method. The code should rely on the standard framework delegate for this instead, so readers and other modules don't have to track one-off types.

Right now both input paths hide the panel with IOPanel.Invoke. One is the button-style handler that checks IOPanel.Visible. The other is the key handler that stores InputTextBox.Text plus a newline in readbuffer. Each call builds a different custom delegate, IOPanelHideHandler in one and ReadlnKeyHandler in the other, around SetIOPanelInVisible. Since SetIOPanelInVisible takes no arguments and returns nothing, System.Windows.Forms.MethodInvoker already fits. It is the usual delegate for Control.Invoke, so I'll use it in both places and leave readbuffer, Invoke and MainThread.Resume in the same order. The related GraphABC implementations get the same replacement. The PABCSystem field ExecuteBeforeProcessTerminateIn__Mode moves to Action<Exception> in the same spirit.

After that, the old delegate declarations probably have no users left. I still need to check for other references before deleting them. A test should confirm that entering input by button or by Return still hides the panel and resumes the main thread with the text in readbuffer.